The question game's timing and audio misbehave. After a right answer, the answers unlock about two seconds before the next question appears, so the same answer can be clicked again. A quick answer gets the skip button switched back on by the question's start delay while the answer is still being revealed. After a wrong answer, skip never comes back. At the end of the game the "Tiếp Theo" button can stay disabled, leaving the player stuck. A right answer makes no sound. The typing sound is silent the first time. Its audio object is left behind when the game closes.

Right now each question starts by scheduling skipButton.enabled = true two seconds later, no matter what has happened since. ChooseAnswer turns skip off. On a right answer it updates the score at 2 s, queues PickQuestion 5 s after that, and lifts boxAnswer.blocker only 3 s after that. On a wrong answer it lifts the blocker at 5 s but never turns skip back on. If the last question is answered right, endGame shows and the skip label becomes "Tiếp Theo", but nothing enables the button. So the player can be stuck whenever skip was off at that point, which is true after ChooseAnswer unless the question-start delay has fired since.

The fix is to make the blocker and skip follow the reveal. On a right answer the blocker lift moves to the same 5 s delay as PickQuestion, so both happen at 7 s from the click and nothing is clickable in between. The question-start delay only enables skip when boxAnswer.blocker is not active. That way an answer tapped in the first two seconds keeps skip off, and that answer's own callbacks decide when it returns. The wrong branch enables skip together with the blocker at 5 s. The end-game branch enables skip explicitly, because the blocker deliberately stays on there.

I could instead cancel the pending coroutine with StopCoroutine, but DelayAction is started fresh in many places. Checking blocker state is simpler and matches how the sibling quiz game does it. Edge case: after a right answer the new PickQuestion runs at 7 s and schedules its own skip check 2 s later, when the blocker is already off. So the usual two-second skip lockout per question still holds.

For audio, the right branch probably should play a random clip from _rightSounds at 2 s through AudioManager.Instance.PlayEffectSound, mirroring the wrong branch's sound. The typer source was created but not played on the first call because of the isNew flag. Only a second call started it, so the first typing was silent. I'll drop the flag and always call Play. The same pattern exists in the other quiz games and should be fixed the same way. The typer AudioSource lives on a bare new GameObject. In the teardown method that releases audioHandle, I'll destroy that object too so it does not outlive the game, probably when parts are switched back and forth.

The timing comments need rewriting to describe 7 s instead of the 5 s/3 s split. Tests should pin down these points. Six seconds after tapping the right answer the blocker is still active, and after another 1.1 s the score is counted and the question has changed. Answering right at once in each question keeps skipButton disabled through the reveal. On the final right answer, endGame is active and skip is enabled. Returning to the part via PrevPart and replaying also exercises teardown and re-creation of the typer source.